When several downloads run at once under Mono, the download progress windows misbehave. The progress handler repaints and pumps messages on every small chunk, which slows the transfer down. The windows, each on its own thread, draw their text at the same moment and clash. A modal download window can also end up disabled by another thread's dialog and then refuses to close. Parallel downloads on Mono should show steady progress, run at full speed, and close cleanly when they finish or are cancelled.

Right now `_Downloader_AmountDownloadedChanged` runs on every progress callback. Going by the problem, that fires about every 512 bytes, though I should confirm that in the downloader. Each call updates the bar, the size label, the rate and the remaining time, then calls `Application.DoEvents()`. That is far more UI work than anyone can see, and it costs download throughput. I'll add a `ShownAt` timestamp and skip any update that comes less than 200 ms after the last one. The final update still has to get through so the window ends on the full size, so the skip applies only when `iNewProgress < FileSize`.

The second problem is that Mono's text drawing probably isn't thread-safe. Each download window lives on its own thread, so their message pumps can overlap. I'll put `DoEvents` inside a `SyncLock` on the shared `Download_Rates_of_Threads` array, both in the progress handler and in `Timer1_Tick`. Every thread already shares that object, so I don't need to add a new lock. Creating the form in `Get_Output_Options` needs the same lock, because the constructor draws as well. I'm not wrapping the text-setting lines themselves, because drawing only happens while messages are pumped.

Mono's `ShowDialog` also disables every open form, including download windows that are already showing. In `Timer1_Tick` I'll set `Enabled = True` again whenever `Me.Modal` is true. The caller sets `Enabled = True` before calling `Close`, since Mono ignores `Close` on a disabled form. To test: run several parallel downloads under Mono. Progress should still reach 100%, the windows shouldn't crash or garble their text, and cancelling one or all downloads should close every window.